The door slab's size variable is called halfPlus, but the comment right above it says the vector holds full sizes (2.4 wide, 3 high, thin along the facing axis). The name suggests half-extents, which misleads anyone tuning door dimensions. It should be renamed to match what it holds.

When placing each door, the code picks a size vector. If the door faces along x, the vector is 0.2 by 3 by 2.4; otherwise it is 2.4 by 3 by 0.2. It then passes that vector to Block, raised by 1.5 so the slab stands from 0 to 3. The comment already says these are full sizes, and the raise of 1.5 agrees with a full height of 3. The name halfPlus says the opposite, so a reader might double or halve the values by mistake. I'll rename it to doorSize. I'm not changing the numbers, since the comment and the 1.5 raise already assume full sizes.

This is a pure rename of a local variable, so behaviour is unchanged and nothing outside this method refers to it. The same clean-up of misleading names is going on in other files. A test, if any, would only confirm that door blocks keep the same position and size as before.